The test comments in the minigame tests, and across the other test files, open with tracker references such as "Issue 12" or "Issue 7". These numbers mean nothing to someone reading the code. Each comment should describe only the behaviour it checks, so it reads on its own.

The comments above the two bomb minigame tests start with "Issue 12, minigame job:" and "Issue 12, BombMinigame rules:". The rest of each comment already says what matters. The game starts on the Ink status START. When time runs out it writes QUIT and finishes once. If all targets are hit, the result is GOOD within goodTime and BAD after it. A conversation that ends with another status does not start the game. The issue number adds nothing a reader can use inside the code, so I drop the prefix and capitalise the label that is left, such as "Minigame job" or "BombMinigame rules". The explanation after it stays word for word.

The same prefix shows up in the farming, hint, timer, music and options tests. I strip it there too, keeping labels like "Job:", so the style matches everywhere. Only comments change, so the test methods and their assertions stay as they are, and there is no behaviour for a new test to pin down.